Two behaviours of the pressure-sensor hardware layer have no tests. One: when a LabJack single-ended sensor is configured but no LabJack serial has been chosen, the factory should report that it cannot connect, even if some U6 is attached. The other: in the managed device collection, replacing an entry or clearing the list must unhook the old sensors and hook the new one, and listeners must still get the change notices. Both need regression tests so they stay that way.

The first gap is connection checking. PressureSensorFactory.Instance can be reset to the LabJack single-ended type, and CanConfigDeviceConnect then decides whether the configured device is reachable. Nothing tests what happens when LabJackSerial is null while a U6 is present. A loose check could treat "no serial" as "any device" and connect to whatever board is plugged in. That is wrong when the user has not picked a board. So I set LabJackSerial to null, attach a simulated U6 under some serial, and assert the result is false. The detach goes in a finally block so the simulated device cannot leak into other tests that use the singleton factory. I still need to confirm the factory code actually behaves this way. If it does not, the test will show it.

The second gap is ManagedEventCollection<IPressureSensor>. Index assignment and Clear are the usual places where hook bookkeeping slips: a replaced item is never unhooked, or Clear skips removal callbacks. I subclass the collection in the test and record every OnItemAdded and OnItemRemoved call in order. Real sensors need hardware, so I build uninitialized LabjackPressureSensor instances with RuntimeHelpers.GetUninitializedObject. I empty the hook log after seeding, so only the later operations count. I pin two things. Replacing a then clearing gives exactly removed a, added c, removed c, removed b. And CollectionChanged still relays Replace then Reset. The removal order during Clear is part of what I assert, so I should check it matches the collection's intended behaviour before I fix it in place.